Two test classes, PlayTests and AdsTests, each keep a private copy of a helper that places a field object at a column and row with a given HP. The copies have drifted. AdsTests does not set the object's size or clear its coin and cash, so its tests set up objects differently. Tests should place objects one consistent way.

PlayTests has a static Place that creates the object through StageObjectManager.CreateObject at GetPosPoint(col, row). It reads the size from the "ObjectInfo" XML, sets maxhp and hp, zeroes coin and cash, and calls UpdateLabel. The copy in AdsTests skips the size and the coin and cash. Its objects may therefore report the wrong size and drop rewards, so the same test setup behaves differently depending on which class runs it.

I'll move the fuller version into the shared TestGame helper class as a public static method, delete both private copies, and point the callers at the shared one. I'm choosing the PlayTests version so no test relies on coins or cash dropping. Any AdsTests expectation that counted on coin or cash from a placed object, or on its size being unset, still needs a look. A test should pin down that a placed object has the XML size, the requested hp and maxhp, and zero coin and cash.